OrderManageTests carries its own copies of the helpers for opening an Order menu screen, reading a form's private fields and clicking a button. Those copies have already drifted from OrderScreenTests: only one version can click toolbar items. I want one shared set of helpers so both test classes behave the same.

OrderScreenTests has private static Open, Field and Click. Open clicks an Order menu item on frmMain and hands the resulting DockContent document to a callback. Field reads a named field off the form by reflection. Click invokes that field as a UserButton or a Button and then pumps. OrderManageTests copies all three. Its Click also handles a ToolStripItem, because some order-management screens put their actions on a tool strip. I am not moving the helpers into a separate support class. I would rather keep them where they are, make them internal, extend Click with the ToolStripItem branch, and have OrderManageTests pull them in with a using static on OrderScreenTests. That way there is one definition and no new file.

The ToolStripItem check goes after UserButton and before the Button cast. A field of any other type still fails with an invalid cast, which is a fair failure in a test. OrderManageTests keeps its own mouse-click helper for non-selectable buttons. The existing OrderScreenTests cases should still pass unchanged. The OrderManageTests cases that click tool strip items should keep passing through the shared Click.